The test host's scene loader can only vary the server room name before a scene loads. New game-mode tests also need to preset other game state, such as which surf map is chosen, before the scene starts. Otherwise those scenes cannot be driven deterministically. The multiplayer tests must keep joining the rooms they ask for.

Right now Host.Load takes a room string that defaults to "r1/l1". It writes that string into GameState.ServerMapIsim while it resets the other GameState fields, such as mapIdx = -1 and randomMap = false, and then it loads the scene. The surf tests need GameState.mapIdx fixed to values like 4, 10 or 11. A room parameter cannot express that, and adding one parameter per field would grow without end. So I'm replacing the room parameter with an optional Action. Host.Load runs it after all the defaults are set and just before SceneManager.LoadScene, so it overrides defaults rather than being overwritten by them. ServerMapIsim now always resets to "r1/l1".

In this file, both the Game helper and the full-room test pass a room positionally. They become lambdas that assign GameState.ServerMapIsim. Passing null keeps the old default behaviour. Other callers of Host.Load that pass a room probably need the same change. The tests should pin that the requested room is still joined: the txt_room text still matches, and the "full" refusal still triggers for r13/l1.